When the test dialog helper fills in a file name and presses the Save/Open button, any follow-up question, such as an overwrite confirmation, cannot be answered by the queued responses and the automation stalls. Saving over an existing file in a scripted dialog test should work.

Right now, when a FileDialog's hidden form shows up and Files still has entries, I dequeue a name into fileNameComboBox and call PerformClick on openSaveButton right there, inside the current tick's handler. That click runs synchronously. If it raises a modal question, for example "overwrite?", the click does not return while the box is open. My handler is therefore still running, so the later ticks that should spot that message box and answer it probably never get to act, and everything hangs.

The fix is to post the click with f.BeginInvoke rather than calling it directly. That lets the current tick finish first, and the next ticks are then free to deal with whatever dialog the click opens. Only the timing of the press changes; which dialog and button are used stays the same. A test should save over a file that already exists and check that the overwrite prompt gets answered and the dialog closes with the expected file name.